Each return to the menu scene leaves one more sound manager alive, because every manager is kept across scene loads and none is ever removed. The copies pile up over a session. Only one manager should exist at a time, and it should be the current scene's.

In Start, SoundManager calls DontDestroyOnLoad(this) unconditionally. Every time the menu scene loads, its manager is marked persistent. The earlier ones are never cleaned up, so the copies accumulate. The audio object is already guarded so only one "Audio" instance is made, but the manager has no guard. I'll hold the live manager in a static field. When a new manager starts and one already exists, I destroy the old one's gameObject and take its place.

The usual singleton does the reverse: it keeps the first manager and destroys the newcomer. I don't want that here. The old manager's soundButton points at an Image from an unloaded scene, and the scene's own UI is probably wired to the new manager. Sound state survives the swap because isSoundOn is static.

ButtonSoundOnOff still looks up "SoundState" again, so I'll only reword its comment. A test should visit the menu several times and check that exactly one SoundManager remains. It should also check that toggling still updates the current scene's button and keeps the on/off state.